On level 5-10, the Aporkalypse boss's helper Rebel 10510001 is created by the boss's spawner rather than by GamePlay's waves, so it does not behave like a wave enemy. It should stay hidden and alive until the boss's spawn shows it, about 2 s after it appears. Then it should enter after the team, move up and shoot the hero. The level must still clear without errors.

The spawner builds the helper as a dummy object that starts inactive and is registered with Battle. The old comment says the cycle check then finds it dead and inactive and revives it, so the helper never simply waits hidden and alive. The AIRebel tree also ends in an unconditional Die. A rebel with no target whose hidden Stand fails probably falls through to Die and never gets its turn. Targets may come from GamePlay once the team is in, which a spawner-made unit probably misses. I'll have the object factory hand every monster its targets, meaning the team. I'll guard Die with a CompareFieldValue on MonsterObject.IsDead, so only a dead rebel dies and a hidden, living helper just waits until StartBossSpawn shows it.

I'm changing the tree instead of special-casing the helper, so wave rebels keep the same flow. The SpawnType comment and the EnemyAttackTests header need matching updates. The test plays 5-10 for up to 90 s. It checks that the mission clears with no logged errors. It checks the order: battle start, then the helper at (1300, 0) in sector 1 with HP 200, then mission clear. Finally it checks that the helper moves up and hits the hero for 19.